In SealsPuzzle, the minimum angular separation between seal directions converts radians to degrees with a bare literal, 57.29578. Readers have to recognise that number on sight. The line should say plainly that it is a radians-to-degrees conversion, and the placement result must stay exactly the same.

The separation `sep` is the larger of 15 degrees and an angle worked out from the gaze-ray width plus half the `SealSize`, divided by the radius `r`. That quotient is an angle in radians, and the code turns it into degrees by multiplying by the hard-coded 57.29578. The number is right, but nothing explains it, and the German comment above only talks about the minimum spacing. I will use Unity's `Mathf.Rad2Deg` instead, since it names the intent and the file already uses `Mathf`.

I don't want a separate local constant or a comment, because the engine's own constant says exactly what is meant. The float value of `Mathf.Rad2Deg` should match 57.29578 to float precision, so `sep`, and with it the directions picked from `freeDirs`, should not change.

Nothing else needs to change. A test could fix a few values of `SealSize` and `r` and check that `sep` comes out the same as before. It should cover the case where the 15-degree floor applies and the case where the computed angle is larger.